Building a section box from the clipping planes does not work correctly. Some places still read a plane's normal and distance through the old `normal` and `dist` members. Everywhere else, including where planes are created, the values go through `normalBind` and `distBind`. All plane reads should go through the same accessors, so the floor or ceiling choice and the matched plane distances come out right.

The box-building code creates every `vim.SPlane` with `distBind` and `normalBind`. For example, the closing floor gets `distBind = -minZ` and an up-facing `normalBind`. Three places still read through the older members. The single-horizontal-plane case checks `horizontals[0].normal.y < 0` to choose between adding a floor or a ceiling. The vertical loop that finds the plane best aligned with the x or z axis stores `vert.dist`. The lookup that matches a vertical plane to `norm2` builds its Vector3D from `vert.normal` and casts `vert.dist` to double. If `normal`/`dist` are no longer the live values, or no longer exist, these reads give wrong planes or fail to compile. I still need to check how `SPlane` defines them.

I'll switch those reads to `normalBind` and `distBind` rather than keep two ways of reading the same fields. The explicit `(double)` cast can go, since `dist2` is assigned `vert.distBind` directly. That probably means `distBind` is already a double, but I should confirm the type. The matching thresholds stay the same: a positive dot product and `1 - dot < 0.01`. A test should cover a single downward-facing horizontal plane producing a floor at `-minZ`, and a single upward-facing one producing a ceiling. It should also check that a vertical plane aligned with `norm2` returns its own distance in `dist2`.